Two problems show up with the human-readable text on rendered barcodes. When auto-resizing scales a symbol that has a supplement (such as an add-on), the text under the main symbol and under the supplement lands in the wrong place. The supplement's spacing is not scaled along with everything else, so the split between the two parts drifts. Separately, text is sized as if the image used the default resolution rather than the one requested. Labels end up too tall or too short at other DPIs. Text placement should match the drawn bars at any size and resolution.

In the rendering method, I first compute the overall `width` as the widest main row plus, if there is a supplement, `px(supSpace)` and the supplement's row width. When `autoResizing` applies, `x`, `quiet` and `width` are multiplied by `fit`. Later, inside the text-measuring block, I work backwards to find where things sit. `supplementLeft` is `width` minus the supplement row width, recomputed with the new `x`. `mainWidth` is `supplementLeft - px(supSpace)`. That last subtraction uses the unscaled gap while `width` is scaled, so `mainWidth` is off by `supSpace` times one minus `fit` whenever scaling happens. Text centred over the main rows shifts by that amount.

Rather than patch the back-calculation, I'd rather compute `mainWidth` and `supplementLeft` directly in the first pass, when the rows are measured, and then scale them with the same `fit` as `width`. Deriving them from the finished width is what makes them fragile. If they are measured forward and all scaled in one place, they stay consistent with each other and with the bars. Without a supplement, `supplementLeft` simply equals `mainWidth`, which keeps the later code uniform. It also stops relying on `rowWidth` being exactly proportional to `x`, which I haven't checked.

The second issue is ordering. `Graphics.FromImage(scratch)` is created before `scratch.SetResolution(resolution, resolution)` is called. The graphics object probably keeps the bitmap's default DPI, so `font.GetHeight(measure)` returns a height for the wrong resolution. I'll set the resolution on the scratch bitmap before creating the `Graphics`, still disposing both via `using`.

A test should render a symbol with a supplement at a `barcodeWidth` that forces a `fit` well below 1. It should then check that the main-text region ends where the supplement gap begins, scaled. A second test should render at a non-default resolution and confirm that the text band height scales with DPI. The no-supplement and no-resize paths should produce output unchanged from today.